When a UI window's prefab fails to load asynchronously, opening the window hangs forever and the input-blocking mask stays up, so the game locks up. The timeout fallback that should release the mask also gives back only one lock per timeout, so several stuck requests can keep input blocked. A failed load should abandon the open cleanly, and the timeout should fully unblock input.

Today the open coroutine asks CODAssetManager.LoadAsync for the prefab and then waits with WaitUntil until winGameObject is non-null. The loader invokes its callback only when the bundle yields an asset. If the bundle yields nothing, or the name is not in the asset list, the callback never fires. The coroutine then waits forever with the mask active. I can't detect that case from the UI side, so the loader needs a failure signal. I'll add an optional fail callback, defaulting to null, to both LoadAsync signatures so existing callers don't change. The loader invokes it in the branch where no asset came back. The window code sets a loadDone flag from both callbacks, waits on winGameObject or loadDone, and if winGameObject is still null it calls SetMaskLayerActive(false). It also calls HandleMaskLayer when winLayer is Window, mirroring the normal path's mask handling, and then exits with yield break. The cached-asset paths in the loader should still be checked, to make sure none of them can end without calling either callback.

Separately, ResetUiMask decrements _maskNumber by only one per timeout. Several stuck requests therefore keep the block up unless something restarts the timer. Once the timeout passes with no new request, every lock is stale, so I'll reset the count to zero instead of decrementing. Tests should cover a missing asset name, where the mask is released and no window is instantiated, and several outstanding locks being cleared by one timeout.